LAN game discovery always broadcasts to the global broadcast address on one port, so two game instances on the same machine probably can't find each other. The target address should be settable in the inspector, and announcements should also reach a listener on the next port up.

Today, on each sending tick the service encodes strToSend as Unicode bytes. It sends them once to IPAddress.Broadcast on the configured port, inside a try/catch. A second instance on the same machine probably can't bind that same port, and a global broadcast isn't reliable for reaching a local peer. So I'll add a public string for the target address, defaulting to the loopback subnet broadcast 127.255.255.255. It is parsed with IPAddress.Parse, and I'll send the same payload to both port and port + 1. I'm not hardcoding IPAddress.Loopback or keeping IPAddress.Broadcast, because a string field lets a real LAN setup switch back in the inspector without touching code.

A malformed address makes Parse throw on each send. That lands in the existing catch, so it is logged rather than fatal. I still need to check that the receiving side binds either port or port + 1, so both instances can hear each other. A test should confirm that each tick produces one send to the configured address on port and one on port + 1, with identical payloads.